Error log entries appended to an existing log file are stamped with the file's previous last-write time, not the time the error happened. So every entry shows the time of the entry before it. Entries should show the actual moment they were logged, across all the logging helpers.

Right now, when the log file already exists, the append path writes "Date :" followed by File.GetLastWriteTime(fileName), and only then appends. That reads the timestamp of the previous write, so each entry carries the time of the entry before it. The catch block that writes "Give Access permission to LogFile" does the same. Creating a new file is a different case. There the header is written inside the CreateText block, after the file exists, so its stamp is roughly the creation moment. I leave that alone.

The fix is to stamp with DateTime.Now in both the append and the catch paths. Calling GetLastWriteTime after the append would need a second write, so the current clock is simpler. The same pattern is copied into many logging helpers across the solution, so each copy needs the same edit and any comment claiming the last-write time needs rewording. The catch block can still throw on a permission error; I'm not touching that here. A test should append twice with a delay between and check that each "Date :" value is near the wall-clock time of its own call.